Several method and class names in the connectivity and core code are misspelled or unclear, for example "reprot" and "refrehs", "MappingService2", "MyMappingContext" and "sendObjectToConnection2". These names make the code harder to search and read. They should be renamed to correct, descriptive names without changing what the code does.

In this file, reportCurrentRecordAsSentSuccessful and reportCurrentRecordAsSentFailed both delegate to a private helper spelled reprotCurrentRecordAsSent. The helper reports the status for recordToSend at most once and then clears it. The typo is only in the private name. Fixing it means renaming the declaration and its two call sites in this class. The public methods that scripts call keep their names, so script callers are unaffected.

The same cleanup covers other files. refrehsWorkflows becomes refreshWorkflows, and its caller in start() has to change with it. MappingService2 becomes FieldsMapBalancer and MyMappingContext becomes BalancingMappingContext. sendObjectToConnection2 becomes sendObjectToOneConnection, and its doc param tags are corrected to _object_. Nothing changes in behavior, so I don't need a new test. A build would confirm that every compiled reference was updated. I should probably still search for string or reflection-based uses of the old names before I finish.